The first run has two problems with its sample build slots. First, it breaks on phones set to a language that writes decimals with a comma. Second, an old save that has fewer colour names than cube positions comes back with a colour list shorter than its cube list. Both should work: every sample slot should be written with its true numbers in any locale, and an imported old save should give every cube a colour. Separately, on the menu carousel, dragging past the last slot should not let the strip run far beyond it. The tests should cover all three.

The test class already checks the first-run path. It seeds an old-style save in slot 1 with two positions and two colour names, starts the game, and expects the sample slots to be written and the old save to be imported into slot 9 with the legacy flag. That seed is too tidy to catch the real bug. In GenerateModelSet, the conversion reads colorNames[j] for each position and switches on the name. An unknown name adds nothing, and a shorter names array would index past its end. So a save whose colour array is shorter than its position array either fails or leaves colorList shorter than posList. I'll change the seed to three positions and only two colour names. The test will then assert that slot 9 has a cube count of 3 and a colour array of length 3. The conversion now treats a missing or unknown name as red, the same colour an empty slot starts with.

The second problem is culture. The sample files write numbers with a dot. The loader calls float.Parse without a culture, so on a device using a comma separator those values fail to parse or parse wrong. The fix passes the invariant culture to each float.Parse. A test has to pin this down by actually running the generation under a comma culture. I'll start the game and switch CultureInfo.CurrentCulture to de-DE only around the wait. I restore it in a finally block so no other test inherits it. Then I assert two things: slot 1's first colour reads back as exactly (0.09, 0.77), and all seven of slots 1 to 7 are marked saved. Checking a concrete value matters. If the dot were read as a group separator, the value would come out scaled and wrong without throwing, and a saved-flag check alone would miss that.

Integer fields such as the cube type and pattern are still parsed with int.Parse and no culture. They carry no decimal separator, so they are probably fine, but it costs nothing to keep that in mind.

Third is the carousel. A long drag can carry the slot strip well beyond slot 9. The test opens the menu with SnapPageNum set to 2, where the comment counts slot 9 as two on from 7. From there, the last slot's x is the strip's current x minus two times MoveMenu.snapInc. The test drags the mouse leftward from x=900 to x=100 in steps of 80, one frame each, and then holds still for half a second. The strip must stay within half a unit of that last position. After release and a short wait, the centred slot should be "9". The limit is a bound rather than a hard stop, because a little give is fine. What matters is that the strip cannot slide off indefinitely and that the snap lands on the last slot. The clamping itself lives in the menu movement code, and I still need to check how it computes the end of the strip.

The related fixes elsewhere travel with this. The load path now clears birds before loading. Escape now acts on key-down, not while held. MoveGrid uses MoveTowards so it never overshoots. The other test files get matching updates: a held Escape and a second tap during a load. Together these tests should fail on the current code and pass once the fixes are in.